The XML doc comment "Inserts the expansion at the caret of the active document" is attached to the readonly _Variables field rather than the method that actually does this. IntelliSense and generated docs therefore describe the wrong member. The comment should sit on the right method.

Right now the summary comment sits directly above the readonly TextExpansionVariables _Variables field, so the compiler binds it to that field. The method it describes, Insert(string expansion, bool format), has no documentation at all. That method calls Insert with SolriNex.Documents.ActiveTextDocument and SolriNex.Caret.SourcePoint, which matches the comment's wording exactly. The comment was probably displaced when the Variables field and property were placed between the earlier Insert overloads.

The fix is to move the same three lines so they sit above Insert(string, bool). I don't want to reword the comment or add new ones to the other overloads, because the only goal is to attach this text to the correct member. There is no behavioral change and nothing to test at runtime. The check is that the doc output, or IntelliSense, now shows the summary on Insert(string, bool) and no longer shows it on the field.